The countdown text updater uses a misleading method name, Launch, for code that only refreshes the remaining-time label each frame. Its local TimeSpan is named like a timer object rather than the time left. Rename both so readers understand the per-frame refresh without tracing it. Behaviour must stay identical.

Update calls Launch every frame, and Launch first fetches the timer data for m_TimeID from gldControll.TimerUnit. If the target is not yet reached, it formats the remaining time into m_TxtTime, then handles the rotation flag. Nothing gets launched, so the name suggests a one-off start action that does not exist. I'll rename the method to RefreshTime. The local _timer really holds TargetTime minus DateTime.Now, so I'll call it timeLeft. It is a local, so it should not carry the underscore prefix. I'll leave _timerData alone to keep the change narrow.

This is a pure rename. Both branches of the format logic stay the same: whole hours above zero show as "{0}h {1}min" with days folded into the hours, and otherwise "{0}m {1}sec". Launch is private, so I only need to update the one call in Update. Still, I should search the project for any reflection or SendMessage use of the name "Launch" before relying on that. A test would only need to confirm that the label text is unchanged on both sides of the one-hour boundary.